On the user add/edit form, a failed save still closes the form. When adding or editing a user fails, the error message appears, but the user list reloads anyway and the form closes, so everything the operator typed is lost and has to be entered again. The loading overlay also disappears before the save has finished, and Save can be clicked again while a save is still running, which can store the same user twice. A failed save should leave the form open with its input. Only a save that ends should close it, and each click should save only once.

Today `Add` is `async void`, and `buttonSave_Click` calls it without waiting. The click handler shows `loadingPage`, starts `Add`, and hides the overlay straight away, while the save is still running in the background. Inside `Add`, `AddDataAsync` and `EditDataAsync` catch their own exceptions and only show a message box. `Add` cannot tell a failure from a success, so it always goes on to `page.LoadDataAsync()` and `Close()`. That is why a failed save throws away the operator's input. Because nothing turns the button off, a second click during the await starts a second, parallel save of the same data.

The least invasive fix is to have each save method report its outcome. I'll make `AddDataAsync` and `EditDataAsync` return `Task<bool>`: true on success, false from the catch. `Add` then returns early on false and only reloads and closes on true. I could rethrow from the catch and let the caller decide, but these methods already own the error dialog, and the other add forms (messages, projects) follow the same pattern. Keeping the message where it is and returning a flag matches them. One path needs care: in `EditDataAsync`, when the user is not found in the database, there is nothing left to edit, so keeping the form open only invites the same error again. That path returns true, so the list reloads and the stale row goes away.

For re-entrancy, `Add` becomes `async Task` and `buttonSave_Click` becomes `async void` and awaits it. The overlay then stays up for the whole save. I'll turn `buttonSave` off before the try and back on after the try/catch, so a rejected save leaves the form usable. The early return in `Add` for the expired-settings check also falls through to re-enabling the button, which is what I want. The messages and projects forms treat a stored row plus a failed follow-up save as success, so a retry cannot create a duplicate. Here the catch in `AddDataAsync` always returns false. I should confirm whether anything is saved after the user row is stored; if so, a failure there would leave the form open over a row that is already saved.

A test should open the form with `id = 0`, force the add to fail, click Save, and assert three things: the form is still open, its fields still hold the input, and no user row was stored. A companion test should check that a successful add closes the form and stores exactly one row, even when Save is clicked twice in a row.